The average-hold selector is filled with six fixed delays, and each label is built by passing a literal through Convert.ToDouble before formatting it with the culture. The conversion is redundant and makes simple constants look like runtime values that need converting. This is part of a wider cleanup of needless casts and conversions across the project. The labels, their order and the index sent to the sensor must stay exactly as they are.

Today sbAvHold.Items is cleared and refilled with 0, 0.5, 1, 1.5, 2 and 5. Each value goes through Convert.ToDouble, then ToString("F1", Classes.ClassGlobal.Culture), and " s" is appended. The integer literals become doubles either way. I plan to write double literals directly: 0.0, 0.5, 1.0, 1.5, 2.0 and 5.0. I am adding the ".0" to the whole numbers on purpose. A bare 0 or 5 would be an int, and int.ToString("F1", culture) also gives one decimal place, but using doubles keeps every item the same numeric type as 0.5 and 1.5. The F1 format and the culture argument stay as they are, so the text depends on the culture's decimal separator exactly as before.

The order of items has to stay put. The comment says the item index is what goes to the sensor, and the index-to-delay mapping in the other switch (0, 0.5, 1.0, 1.5, …) depends on it. Restoring tempselectedindex and setting Enabled from SelectedIndex > -1 are left alone. The other files are getting the same kind of cleanup, so nothing else has to change alongside this. A test should check that with a given culture the six items still read "0.0 s" through "5.0 s", with the culture's decimal separator, in that order. It should also check that a previous selection of -1 still leaves the selector disabled.